In the reader-based mapping code for this bill model, several nullable locals have names that don't say what they hold. `temp` holds the bill date, `alev` the alert day, and `factor` the preference money. Anyone reading or maintaining the mapping has to trace each value back to its column to understand it. Rename them so each local matches the field it fills. Behavior must stay exactly the same.

The mapping reads each column through reader helpers such as ReadDateTime, ReadInt and ReadDecimal. Each nullable result goes into a local, and the property is assigned only when that local is not null. Most locals are named sensibly, like `qty` and `total`. Three are not. `temp` carries BillDate, `alev` carries AlertDay, and `factor` carries PreferenceMoney. `factor` is actively misleading, because it suggests a multiplier instead of a money amount. The fix is to rename them `billDate`, `alertDay` and `preferenceMoney`, matching the property each one feeds. I'm renaming rather than inlining the reads into the properties because the null guard needs the value held somewhere. Keeping the existing local-plus-check pattern also keeps the method consistent.

This is purely local. The names are scoped to this block, so nothing else has to change. The column strings, the null checks and the casts all stay identical. I do need to make sure no new name collides with another local in the same method. The `etype` and `Tel` mappings and their comments are unrelated, and I'll leave them alone. No new test is needed. If there is an existing test that maps a row with null and non-null values for these three columns, it should still pass unchanged.